The UI test helpers close every message box they catch, so a question such as "delete this?" always gets the same answer. That leaves the branch taken when the user says yes untested. Tests also have no way to click a grid row the way a user does. The asset register screens pick items by clicking rows and confirm actions through such questions. Tests need to choose the button a question box gets and to click a grid row, so both paths can be covered.

Today the sweep in Ui finds an open message box and records its text, either the form's Text or a field read by reflection, into Messages under a lock. It then calls f.Close(). For a modal box that means the caller gets whatever closing yields, never Yes or OK. I'll add a public Answer field that defaults to DialogResult.None. When it is set, the sweep assigns it to f.DialogResult, which ends the modal loop and hands that result back. When it is not set, the box closes as before, so existing tests keep their behaviour. Because Answer is module state and would leak into later tests, ClearMessages has to reset it to None. Tests that call ClearMessages first then start clean. A test should check that a confirmed action really runs, and that without an answer the box still just closes.

For grids, OnCellClick on DataGridView is protected, so the new ClickCell helper calls it by reflection with DataGridViewCellEventArgs for column 0 of the given row. That fires the form's CellClick handler the same way a click does. The helper also builds a cell rectangle and MouseEventArgs, but the event it raises carries only the column and row.